The helpers that read image and font sizes from filenames are hard to follow. They parse names like {name}_{a}_{b} into a two-element array, but the value stored in the first slot, which callers treat as width, sits in a variable called `height`, and vice versa. `GetAbsolutePath` uses names like `P` and `a`. Nothing is broken today, but the naming invites someone to "correct" the order and break sizes. I want names that say what the values are, with exactly the same results.

In both filename-parsing spots, the code splits the base filename on '_'. It puts the second-to-last part into a local named `height` and the last part into `width`. Then it writes `height` into `w_h[0]` and `width` into `w_h[1]` through `Convert.ToInt16`. The font version's comment states the format as {字体图片}_{列数}_{行数}: columns first, then rows. So the second-to-last part is really the width, and `w_h[0]` is meant as width. That matches how other code fills a two-element array `a`, with Width at index 0 and Height at index 1 when measuring strings. The values land in the right slots. Only the local names are backwards.

I will rename the two locals so `width` comes from the second-to-last part and `height` from the last. Each one goes to the same index as before. I won't touch the index order or the parsing. Swapping the indices to match the old names would change every size the tool reads and would break callers that probably rely on index 0 being width. The existing try/catch around the parsing stays as it is. In `GetAbsolutePath` I will rename `P` to `parent` and `a` to `patharr`. The counting of ".." segments, the trimming at `Path.DirectorySeparatorChar` and the re-joining of the remaining segments stay identical. The same cleanup also touches other files, such as better local names where these helpers are called and fixing the misspelled "DescriptionAttrubute" case label.

A test should fix the current behaviour for these helpers. A name ending in _40_20 must give `w_h[0] == 40` and `w_h[1] == 20` for both the picture and the font helper. `GetAbsolutePath` should resolve a path with one or two ".." segments against a save path the same way it does now.